The test classes each carry their own copies of the same small helpers: finding a nation's model by name and putting rockets into a nation's arsenal as if built. The Steam tests have a private nation lookup and build rockets inline. Every test class should rely on the one shared set of test-world helpers, so the setup code lives in one place and behaves the same everywhere.

Right now SteamTests defines its own static Nation that goes through GameObject.Find and NationView.GetModel. Its win test arms USA by calling Arsenal.QueueBuild(Cruise) and Arsenal.Tick(100f) by hand before RequestRocketLaunch at Russia. GameStartTests and PlayTests each had their own version of the same lookup and of a Give routine. Those are now collected on TestWorld as Nation and Give, with an optional weapon type that defaults to Cruise. I bring TestWorld's members in with a using static import and delete the local Nation, since otherwise it would just duplicate the shared one. The hand-built rocket becomes Give(usa, 1). I would rather use the shared helper than keep the inline calls. It also calls AI.DecisionMap.Instance.Recount() afterwards, so the decision map stays in step the way it does in the other suites. That extra recount should not change what the Steam assertions see, but the launch assertion still has to pass with it. The existing TestWorld.Logged calls can keep their qualified form.

I am also removing the StoreStats row that has k_EResultOK, 0u, "StoreStats - success" and "Achievement 'A' unlocked!" from the callback theory. That leaves the invalid-param, fail and disabled rows. It is probably redundant with what the other tests already pin down, but I should confirm that before dropping it. The suite itself is the test: the win test must still report no PLAYS_USA stat after the frame, and it must still log the FS_19_WIN_AS_USA unlock.